The actuator tab has no check that adding, removing and "copy to all" work together. Copying one actuator's settings to the rest must carry over gearbox ratio and EC parameters but keep each actuator on its own port. A quiet regression would mis-wire hardware.

I want one test that exercises the whole actuator list flow on a fresh ActuatorTabViewModel. Three runs of AddActuatorCommand should land on eight actuators, which means the default list has five. I still need to check whether adding past eight is blocked. After RemoveActuatorCommand the list has seven. I then select the third actuator, set its GearboxRatio to 5 and its first EcParams field to 1234, and run CopyToAllCommand.

The assertions should pin down two things. First, every actuator ends up with (5, 1234), so the copy must reach nested EC parameter values and not only top-level properties. Second, the Socket values stay at 0 through 6 in order. That is the real risk, because a naive whole-object copy would overwrite the port. It also catches removal leaving a gap in the sockets, which is probably why it removes before copying. Comparing the two values as a decimal tuple keeps the check compact.